Setting a Crystal report's paper size from the stored paper name relies on reading a private field of System.Drawing's PaperSize through reflection. If that private field is missing or renamed, printing breaks. Use the supported public value instead, without changing which paper the report ends up with.

Right now the loop walks theDoc.PrinterSettings.PaperSizes and looks for the entry whose PaperName equals _PaperName. On a match it calls GetType().GetField("kind", Instance | NonPublic) and reads that value. It then casts the number to CrystalDecisions.Shared.PaperSize and breaks. If nothing matches, the report keeps its designed paper size. The reflection exists because Kind may report Custom for driver-specific papers, and the driver's own number is wanted. But if GetField finds no field, it returns null, and the GetValue call then throws. PaperSize.RawKind is a public property that exposes the same driver number. So the cleaner fix is to read RawKind rather than fall back to Kind, which would lose custom sizes.

The same reflection line is copied into many forms. I'll change each copy the same way and rewrite the nearby comments so they no longer describe a private field. The no-match behaviour and the break stay as they are. A test should check that a matched custom paper passes its RawKind number to Crystal unchanged, and that an unmatched name leaves the report's paper size alone.